The table-reading classes for our config data are full of redundant casts. Every field read in LanguageDesc, LanguageAbbrCfgDesc, ItemDesc and the other description classes wraps a call that already returns the exact field type in an explicit cast, like (string) around Get<string> or GetstringByIndex. This is noise that hides the real column order and makes review harder. We want these readers to assign values directly, with no change in behaviour.

In LanguageDesc, ReadItem reads keyword and then the ZH, EN, TH, ID, DE and FR columns through txf.Get<string>(key). ReadItemBin reads the same fields through txf.GetstringByIndex(). Each call is wrapped in a (string) cast. Get<T> probably returns T, and the ByIndex helpers look typed by name, so these casts should be identity conversions the compiler ignores. The same pattern shows up in LanguageAbbrCfgDesc with int and string, and in ItemDesc with uint, int and string. So I want the edit to be purely mechanical: remove the cast, keep the call, the key constant, and the order exactly as they are. The order matters most in the Bin readers. They consume columns in sequence, and ItemDesc notes that the key must come first because a key-only read stops right after it. So I must not reorder anything, and the readKeyOnly early return stays where it is.

The one real risk is a call whose return type differs from its target. If a getter returns object, or a wider numeric type than the field, dropping the cast either won't compile or quietly changes a conversion. I still need to check the TabTextFile.Get<T> and TabBinFile Get*ByIndex signatures before applying this across the remaining generated classes. The code looks generated, so probably the generator template should drop the cast too, or it will come back. A good test loads a text table and a binary table and checks the field values match the values loaded before the edit, including a key-only read.